The instructors page never sets itself up. Its content isn't initialized, the phone's back key doesn't return from it, and buying an instructor on the details page doesn't clear that instructor's locked marker until the list reloads. Users should see the page work normally and the purchase reflected at once.

The page already has the pieces: a `lastVisibileCheckImage` field and an `InstructorDetailsViewModel_InstructorBought` handler meant to refresh the locked markers after a purchase. But it has no constructor, so nothing calls `InitializeComponent`. The `navigationHelper` the page relies on is probably never created, so the navigation overrides have nothing to forward to and the back key isn't handled. The purchase handler is also never subscribed. Several other pages have the same gap, so I'm giving each a constructor that builds its helper. This one is the same.

I'll initialize the component and create the helper with this page. I'll wire `LoadState` and `SaveState` to empty handlers, matching the other pages, even though the helper only raises them when they are set. Then I'll subscribe to `App.Locator.InstructorDetailsViewModel.InstructorBought`. The view model comes from the locator, so the subscription can outlive the page. If the frame builds a new page on each visit, handlers may pile up, so the page's cache mode still needs a look.

A test should check two things. The back key leaves the page. Buying a locked instructor on the details page should show it unlocked on return, without waiting for `Loaded`.